Pixels painted in the symbol editor can be lost. If I click a cell and move the pointer straight out of the grid, then press a move button, the new pixel vanishes. Pixels painted while the work-buffer view ("show copy array") is on never reach the glyph. Switching that view while the pointer is on a cell can fail on a cell the other grid does not have. Holding Space on a move button moves the symbol too far, and the editor leaks GDI objects as you use it. Every edit should survive, and each move should happen once per repeat.

When the pointer leaves a highlighted cell, the hover code repaints it in its real colour and then always calls BitsSymbolToArray, which copies the glyph into the work buffer. That only covers editing the glyph. When CBX_ShowCopyArray is checked, symBits points at the work buffer, so the edit is written back over by the glyph and never reaches it. The mouse-leave path repaints the last pixel but does no sync at all. A click followed by leaving the grid therefore never reaches the work buffer, and the move buttons probably act on that buffer, which is why the pixel vanishes. So the sync has to go in the direction of whichever array is shown: if symBits == symbTestBits, call BitsSymbolToArray, otherwise BitsArrayToSymbol. The mouse-leave path needs the same branch. Keeping a single "sync both ways" routine would fail because it cannot tell which side holds the edit.

Switching views causes a second fault. lastPixelIndex and curPixelIndex still point into the grid that was shown before. The work-buffer grid is larger, so on the next move the glyph view would index symbPixPaths and symBits with a cell it does not have. CBX_ShowCopyArray_CheckedChanged should reset both indices to -1 before RedrawScreen. For the same reason the fields should start at -1 instead of 0. The comment already says -1 means nothing is highlighted, and at 0 the first hover repaints cell 0 as if it had been highlighted.

The Space handling is simple. A held key repeats KeyDown, and tmrRepeat already repeats the move, so each KeyDown handler should move only when the timer is not running. I'll change all four buttons the same way.

The leaks are the largest part of the work but have little risk. Each buffer allocation calls CreateGraphics separately and never disposes the result. Reallocating also abandons the previous bigSymGrp. I'll keep one form Graphics in a field and dispose it along with the old symbol buffer before allocating again. I'll use SetClip in place of assigning a new Region. The drawing code creates a SolidBrush, Pen or Font for almost every cell it paints and never frees them. I'll wrap the inline ones in using and dispose the named ones (sCr, cCr, fBrush, pFonte, cFont, nFont, the StringFormat) after use. The per-pixel Pens in symbPixPens get disposed before the array is rebuilt. None of this changes what appears on screen.

Edge cases: the mouse-leave sync has to run before the indices are reset, while lastPixelIndex is still valid. The view-switch reset means no stale cell is repainted when the next hover after the switch happens. Syncing the work buffer back into the glyph has to copy only the glyph's window, which BitsArrayToSymbol presumably already handles. That still needs a look.

A test should go through the UI handlers. It should click cell 117, send OnMouseLeave, press BTN_ToLeft, and expect only bit 116. It should then check the copy view, paint cell 204 and move on to 205. The work buffer should hold 204, and the glyph should gain bit 36, its row 2, column 4. Last, it should hover cell 400 in the copy view, uncheck it, and move to cell 0. That must not throw and must leave the glyph unchanged.